If the PVE campaign screen is closed while its campaign slots are still being built, reopening it leaves the list stuck half-built or with duplicated slots. Reopening should finish building exactly the remaining slots, one per campaign entry, with none repeated.

Slot creation runs incrementally. A start callback sets `initStart`, a range of indices is requested, and `CreateSlot` runs for each one. If the object is disabled partway through, the work probably stops, but `initStart` stays true. The enable path then likely thinks initialization is already underway and never restarts it. Even if it did restart, the range always begins at 0, so the slots already in `widgets` would be created a second time.

I'll clear `initStart` in `OnDisable` when `isInitialized` is still false, so the next enable can start again. I'll also begin the range at `widgets.Count` and request only `Content.CampaignPVE.Count - widgets.Count` items, so work resumes where it stopped instead of creating the existing slots again. Inside the per-item action I'll create a slot only when `i == widgets.Count`. This keeps the list contiguous, but it relies on `CreateSlot` adding to `widgets` synchronously; I still need to check that it does, or every later index is skipped. A test should disable the object mid-build, re-enable it, and assert that `widgets.Count` equals `Content.CampaignPVE.Count` with no duplicate slots.